Updating an existing company currently fails as a duplicate whenever the company keeps its own name or tax number and alias, because it conflicts with its own stored row. The duplicate check on update should ignore the company being edited, so that only clashes with other companies block the save.

In the update path, after checking that the company exists, the code searches EFaturaContext.company for any row whose name equals updatedEntityClass.CompanyName, or whose vergi_no matches TaxNumber together with gibalias matching GIBReceiverAlias, or vergi_no with gibaliasgb matching GIBSenderAlias. It takes the first dbid, and a positive id triggers the conflict branch. The record being updated satisfies these conditions whenever it keeps its name, or its tax number together with either alias, so an ordinary edit is rejected.

My fix excludes the row itself with t.dbid != updatedEntityClass.Id. I wrap the existing OR chain in parentheses because && binds tighter than ||. Without them the exclusion would only guard the name comparison, and the tax-number branches could still match the row itself. I could instead compare the returned id to Id afterwards, but FirstOrDefault might pick the row itself and hide a real clash with another company. Tests should cover saving unchanged data, which should succeed, and reusing another company's name or tax number with an alias, which should still conflict.